After a cash sale and an invoice at the POS, the close-cash screen shows no difference for the counted drawer, but the printed Closing Cash slip does not take the unpaid invoice off the sales. The slip and the end-of-day report should agree with the screen.

The trnhdrType values in enumTrnhdrTerminateOrder are 4, 8, 2 and 3, and its comment says they are the types the reports keep apart from sales. The close-cash and end-of-day reports probably use these members to split transactions. The real grouping is different. Deposit received (2) and deposit refunded (6) are summed in the Deposit section, apart from sales. Invoice (4) and credit note (8) are taken off the sales in the Invoice section, because they are not paid in cash. With the current values, 6 is not picked up at all and the invoice lands in the wrong group, so the slip's over/short drifts from what the screen computes.

I will keep the member names and only correct the values: TypeUnBilled 2, TypeTerminate 6, TypeMixed 8, TypeOthers 4. The names fit their meaning poorly, but the report code probably refers to them by name, and renaming would spread the change to every caller. The comment will state what each value means. Type 3 drops out, and I still need to check whether any report relied on it.

For the test, I will make TillTests' OpenChr shareable and pull the cash-count flow out into a CloseCash helper. The test should sell for cash, raise an invoice of 5.90, count 110, and assert three things: the screen summary shows a zero difference, the slip contains "- Invoice: 5.90", and the slip shows "Cash Over (+) / Short (-) 0.00".